The data access classes reference entity types under the `Models` namespace, but the web pages and admin code use `renmevanModel`. The message code uses `renmevanModel.Message`, which the data layer does not provide, so the project does not build. The model namespace should be consistent so the site compiles and message saving and lookup work again.

Right now the message data class imports `Models` and types `make` and `getbyId` against `Models.Message`. The pages that call it are moving to `renmevanModel`: the admin modify page assigns the result of `pririVex.msgDAL.getbyId` to a `renmevanModel.Message`, and the submission page builds a `Message` under `using renmevanModel`. The entity classes themselves (Message, log, News, Category, link, images, admin) are switching to `namespace renmevanModel`. That means this file has to change its using directive and its four fully qualified references, or it won't resolve anything. I could keep `Models` and fix the callers instead, but the pages, the helper in `belriRen`, and the other DAL files all point to `renmevanModel`. Aligning on it is the smaller and more consistent move.

This is a rename only, so the parameter order in `make` and the column mapping in `getbyId` stay as they are. `getbyId` still ignores the result of `Reader.Read()`, which is a separate issue. The thing to verify is that the project builds. A round trip should then store a message through `make`, read it back with `getbyId`, and keep `m_qq` mapped to `QqNumber`.